When the extra debug view is unlocked, the ones digit of this entity's power-up count never shows the debug value. The sprite stays on whatever it showed before unless mode 203 or 204 blanks it. The debug digit should be drawn whenever debug mode applies.

Right now the debug branch runs when mainMenuDisplayScores is neither 20313 nor 20413 and extraDebugUnlocked is set. It computes essOnesValueC from debugEntityPowerUps[essSize, essClass, essSpeed, 12] % 10 and fetches the SpriteRenderer. It never calls ChangeSprite, so the value it computes is simply discarded. The comment above it even admits that in this mode the sprite only changes through the later 203/204 check. The branch above it handles essOnesValueW the same way but does call ChangeSprite.

The fix is to call ChangeSprite(essOnesValueC) inside the debug branch, matching that sibling, and to replace the stale comment. I'm keeping the existing condition as it is. The 203/204 check still runs afterwards and forces the blank image, so that case is unchanged. A test should check two things. With extraDebugUnlocked on and a mode other than 20313 or 20413, the sprite should show the debug ones digit. With modes 203 or 204, it should still end up blank.